When tests speed up the game clock with HOST_SPEED, the host stretches each frame's time step rather than running more frames. Large steps can make timing-dependent game behaviour differ from normal play. Sped-up runs should advance the game the way ordinary frames do.

Right now the host loop waits for a 1/30 s tick and caps the elapsed time at 1/3 s. It multiplies that by a float `speed` read from HOST_SPEED and hands the result to a single `Engine.Frame` call. At high speeds each step is several times larger than anything the game sees in normal play. Code that relies on per-frame timing can then jump past its thresholds, or behave differently than a player would see. The online-table job tests drive whole games this way, so they are probably sensitive to it.

I'd rather keep `dt` at the real, capped value and call `Engine.Frame` `speed` times per tick. That keeps every step the same size as in an ordinary run, so a fractional multiplier no longer makes sense. HOST_SPEED becomes an int parsed without culture concerns. Unset still means one frame. I check `paused` inside the loop so a frame that pauses stops the rest of that tick. A test should pin down that frames still run with HOST_SPEED unset and that a paused game does not advance.